A pickup that has drifted up and faded out does not come back properly when the level is freshly restarted. It is marked alive again but stays invisible and stays where it drifted to. A fresh reset should bring every pickup back fully visible at the spot where it first appeared.

Reset(fresh) in PowerUp sets Alive back to true, Alpha back to 1.0 and DCount back to 0, and it does nothing more. The position that drifted upward is left alone, because nothing records where the pickup started. The animation also keeps whatever alpha it was last given, so the reset Alpha field never reaches the drawn sprite. I will store the position in the constructor once the 6-pixel raise has been applied, since that is the point the pickup normally rests at. On a fresh reset I will restore Position from it and push the alpha to PowerUpAnimation with SetAlpha. A non-fresh reset stays as it is: a collected or faded pickup stays gone and keeps its drifted position.

A test should load a shipped green level and let an uncollected pickup run until it is no longer alive and has risen well above its spawn point. After Reset(true) it should check three things: the pickup is alive, its Position equals the spawn point exactly, and the animation's alpha reads 1.